When a user is asked for publish permission while sharing a link and refuses it, the app asks again right away. Because they are still logged in, the request repeats every time they decline. Declining should simply end the share attempt without another prompt.

Right now, when ShareLink finds we lack publish permissions, it calls FB.LogInWithPublishPermissions with "publish_actions". AuthPublishCallback then calls ShareLink again whenever FB.IsLoggedIn is true. The trouble is that a user who refuses the permission is normally still logged in with their read permissions. So the callback re-enters ShareLink, which sees the permission is still missing and asks again. The existing comment even describes this as intended. I want the callback to re-enter ShareLink only when the permission was actually granted.

The simplest fix is to narrow the callback's condition so it also checks AccessToken.CurrentAccessToken.Permissions for "publish_actions". I'd rather do that than add a retry counter or a flag, because the granted permission is the real signal. The FB.IsLoggedIn check runs first, so the token should be present by the time I read its permissions. I still need to look at what the else branch does once a refusal goes there, and to update the comment at the call site. A test should check three cases: refusing while logged in does not call ShareLink or prompt again, granting shares once, and not being logged in goes to the else path.